In the claims question view, locals are named `text` in two places where they hold different things. In one place it is a radio button's label, and in the other it is the free-text answer typed into the "other" field. The generic name hides what each value means and makes the label/response logic harder to follow. The locals should be renamed to say what they hold, with no change in behaviour.

The file has two locals called `text`. In the loop that builds the radio buttons, the value is either `otherText` or the option itself, and it becomes the button's `Text`. The comments say `OnCheckedChange` later compares against that same label. In `OnOtherTextChanged`, `text` is read from the other-input EditText, stored as `question.Response`, and used to decide whether `errorView` is visible when empty. Both are called "text", but one is a label and the other is a response. A reader can easily mix them up, especially next to the widget's own `Text` property.

I'll rename the first to `label` and the second to `response`. Both are purely local, so nothing outside these methods has to follow. The neighbouring renames elsewhere in the codebase fit this same cleanup. Behaviour must stay identical. The button still shows `otherText` for `OtherInputKey`. The response is still assigned before the error check. An empty field still shows the error and a non-empty one hides it. No new test is needed. Existing tests on the other-option label and the empty-field error visibility should pass unchanged.